Checking that a tenant has the Revisions or Publishing governance feature currently means calling the static helper with the tenant passed as an argument. Callers want to ask the tenant itself, as in tenant.EnsureRevisionFeature(), so these checks read naturally at each call site.

EnsureRevisionFeature and EnsurePublishingFeature are public static methods that take a Tenant. Each calls HasFeature with the matching GovernanceFeatures value and throws an Exception naming tenant.TenantId when the feature is missing. Right now they can only be called in the form Helper.EnsureRevisionFeature(tenant). I want to add `this` to the Tenant parameter of both so they become extension methods. That keeps every existing static call compiling and working unchanged, while new code can write tenant.EnsurePublishingFeature().

This only works if the enclosing class is a static, non-nested, non-generic class. I still need to confirm that. Call sites must have the namespace in scope, or the extension form will not resolve. I leave HasFeature as a plain static method because it is not part of this request. Behaviour stays the same: same condition, same message. So a test only needs to check that the extension form throws on a tenant without the feature and passes on one that has it.